The standard bounce effect misbehaves on anything that isn't a unit-scale object at the origin. A scale bounce resets the object's depth scale to 1 and bounces its height around the width, so a tall object gets squashed. A position bounce starts from the object's scale instead of where it stands, and the object drifts away. Separately, finished turns and scales that weren't asked to delete stay in their lists forever. Calling Stop on a turn or gaze that has already ended throws. Bounces should keep the object's own proportions and place, finished effects should leave their lists, and a late Stop should do nothing.

Today BouncingObj writes a scale bounce as the current x and y with a literal 1 for z. That applies both in the running update and in the finishing step, so any object whose depth scale isn't 1 loses it on the first frame. In the step that computes the next value, the y component is built from InitialParamValue.x rather than InitialParamValue.y. A non-uniform object therefore bounces as if it were square. For a position bounce, the running branch adds CurrentParamValue to the transform's position every frame instead of assigning it. On top of that, CreateStandardBounceObj always seeds the parameter from localScale, even when the bounce type is Position. So the object gets pushed by roughly its scale on every update and wanders off.

The fixes are small and local. For scale, I keep the transform's existing localScale.z instead of forcing 1, and I take y from InitialParamValue.y. For position, I assign the position outright instead of accumulating. I keep the object's own z, and I keep its y when ParamDimension is 1, so a one-dimensional bounce doesn't overwrite the other axis. CreateStandardBounceObj should seed from transform.position when the type is Position. I'd rather fix the seed at the factory than special-case the update, because the update already treats CurrentParamValue as an absolute value for scale. Position should mean the same thing. The finishing branch for Position already rebuilds from InitialParamValue, so the correct seed makes it land where the object started.

For RotatingObj, the finish path only removes the entry from RotatingObjects when delete was requested. Otherwise the finished entry lingers. I'll call Stop on the entry when it survives that branch. ScalingObj gets the same treatment by calling Stop with the entry. In the delete branch mObj has just been nulled, so I still need to check how ScalingObj's Stop copes with a null argument. Once finished entries leave their lists, a user's later Stop call finds nothing: IndexOf returns -1 and RemoveAt(-1) throws. RotatingObj.Stop and GazingObj's removal therefore both need an index check before removing. A gaze whose target was destroyed already leaves GazingObjects, so a user stopping it afterwards needs the same guard.

Edge cases: a one-dimensional position bounce must not touch y, and z must survive in both the scale and position cases. Stopping an effect twice, or after it finished on its own, must be a no-op. The removal from lists happens while iterating, so this relies on the update loops tolerating removal of the current element. The delete path already does that, so calling Stop there should behave the same, but it's worth a check.

The test should add a bouncer with scale (1, 2, 2). After some steps, its y scale should stay twice its x and its z should stay exactly 2. It should add a position bouncer at (10, 5, 0) that after a few steps is displaced but still within a small range of its start, and that ends back exactly at (10, 5, 0). It should start a non-deleting turn and scale and check that both lists are empty once they finish. Finally, it should call Stop on the finished turn and on the gaze whose target was destroyed, and expect no exception.